The CFG scale sweep in the scraper form stores its start, end and step as float, converted from the numeric up-down controls, while the list of CFG values is built by reading those controls again as decimal. So the same settings live in two forms with different precision. The stored range values should keep exactly what the user entered, and the sweep should be built from them.

Right now the fields cfgScaleStart, cfgScaleEnd and cfgScaleStep are declared float, and they are filled by casting nudCfgScaleStart.Value and its siblings to float. The loop that fills cfgScaleList ignores those fields. It reads the controls directly as decimal, steps with decimal addition, and casts each value to float only when it adds it. Both copies hold the same settings but at different precision. A float like 0.1 is not exact, so anything comparing or stepping with the fields could give results that differ from the list.

I'll make the three fields decimal, assign the control values without a cast, and drive the loop from the fields instead of the controls. That keeps the exact decimal stepping the loop already relies on, so the inclusive upper bound (cfg <= cfgScaleEnd) still lands on values like 7.5 without drift. cfgScaleList stays a list of float, and each entry is still cast at insertion. Any other place that reads these fields probably expects float now, so it needs a look for a missing cast. A test should check that a range such as 1 to 2 with step 0.1 produces exactly eleven entries and includes the end value.